The Form1 fields that carry the IMAP connection details are misnamed. The password is stored in `machineId`, the security type in `exchangeUrl` and the port in `imapUser`. The connect flag is called `connecting_thread`, and the UI-update delegate is `exportHandler`. Because of these names the connect code is hard to follow and easy to break. The fields and the flag should be renamed to say what they actually hold.

Today `ConnectWithCredentials` puts its arguments into fields so that the thread entry point `ConnectInBackground` can pass them on to `TryConnect`. The field names do not match what they hold: the password goes into `machineId`, the security type into `exchangeUrl` and the port into `imapUser`. The read-back then calls `TryConnect(username, machineId, host, exchangeUrl, imapUser)`, and whether that order is right cannot be checked at a glance. The public flag `connecting_thread` is actually true once the connection succeeds, not while a thread is running, so `IsConnected` is the accurate name. `exportHandler` is just the `ControlTextSetter` used for the CPU and progress updates, so it becomes `controlTextSetter`. The `domain` parameter also becomes `server`, since it is assigned to `host`. I could leave the fields alone and only add comments, but that would keep the misleading names at every place they are used.

This is a pure rename, and behaviour must not change. Every use needs updating: the wait loop, the login page-change check, the assignments in `ConnectWithCredentials`, `ConnectInBackground` and `TryConnect`, and the tests. The tests refer to the flag by name, so they have to use `IsConnected`. They should still show that a wrong password leaves the flag false with "Authentication failed" in `errormessage`, and that a good password sets it true with an empty error and `selectedFolderName` set to INBOX. Tests that read private fields through reflection by name probably need a look too. The local `attachments` in the export loop holds the subject, so I rename it to `subject` as well.